The helper calls in ChargeAccountScreen's control setup, and in many other forms and table adapters, go through methods with unreadable glyph names. Nobody can tell what they do without opening each one. The ones that set a tab page's visual-style back colour and a list view's hide-selection flag should have names that say what they do. This makes the setup code readable and safer to change.

In the setup of ChargeAccountScreen, tabEdit is configured partly through GroupBookingScreen.ႤႥ(tabEdit, true, 343, 369). olvAllReservations gets ReservationPopUp.ႠႨ(olvAllReservations, false, 839, 795). Judging by where they sit, the first probably sets UseVisualStyleBackColor and the second sets HideSelection. I'll rename them SetUseVisualStyleBackColor and SetHideSelection, in the same style as the existing RateCardListDialog.SetFullRowSelect. The call sites stay the same apart from the name: same arguments, and the trailing integer pair is left as it is. I'm not changing what the helpers do, and I'm not replacing them with direct property assignments, because the surrounding setup code configures controls through helpers like these.

Other helpers on the same classes get renamed in this pass too: GetDatePart, FormatShortDate and SetCommandText. Every caller of every renamed method has to be updated, including the table adapters and report code, or the build breaks. Before I rename anything I need to check the body of each method so the new name matches what it really does. A clean compile across the solution is the main check. After that, the UI should look the same, with the tab back colour and the list's selection behaviour unchanged.